Trying a ship with coins from the level info popup should always cost a flat 3000 coins, the price the confirm message quotes. Today the popup checks and deducts the ship's own list price instead, so for some ships the coins taken do not match what the player agreed to. The home tests should cover a ship where this matters: one ship tried with coins, whose price and deduction must come out at 3000, and a different ship tried through the video-ad button, which must cost nothing. The home tests also need to follow the achievement list as it now stands.

In the else branch of the try-ship purchase in LevelInfoPopup, the code compares Player.TotalCoin against listPriceItem[buyIdShip] and, when it passes, increments NumberOfTryShip[buyIdShip] and subtracts that same list price. The buy confirm message, by contrast, reads "Ship N : 3000". For the ship the home test used before, index 3 ("Ship 4 : 3000"), the two amounts happened to agree, so the test could not catch the mismatch. I am replacing both the check and the deduction with the fixed 3000, so that whatever the player confirms is exactly what is taken. I keep the comparison operator as it is and only swap the amount.

The test has to pin this down on a ship where the list price and the flat price probably differ, so I move the coin purchase to index 4. Starting from "Coins: 3,200", the message must read "Ship 5 : 3000", confirming must leave "Coins: 200", and ShipIDToUse must become 4. If the old per-ship lookup were still in place, the balance would probably not land on 200.

The video-ad path then moves to index 3. After tapping OnButtonNo and waiting, ShipIDToUse should be 3, the ShipIcon sprite should be "Ship4", there should be no BuyPopupMessage left, and the coins should still be 200. The screen should also show "TryShip5Count: 1", which is probably the count from the earlier coin try on index 4 and not one added by the ad. I should check what that line actually reports before relying on it.

The daily-gift test checks an achievement item's progress, going "1/1", then "0/5" after claiming, with the diamonds staying at 1. That item is now expected at AchievementTaskItem#10 instead of #11, so all four references to it need updating. I still need to look at why the achievement list order moved.